Collecting downloads currently piles every chosen file into a single "collected" folder under the root, while the downloads sorter shows each file going into a category folder such as Images or Documents. Collect should move files where the sorter preview says they go, so what users see matches what happens. A recipe applied to files should also change only the rows the user chose, and every run should stay recorded for undo.

Right now PreviewCollect builds its own MoveRow for each path, with the destination fixed to root/collected/filename and the state "Ready", and then passes those rows through Preview. That logic is separate from the sorter's suggestions, so the collect preview and the sorter disagree about where a file lands. Instead of adding a second category map inside PreviewCollect, I'll hand the full paths to FileSuggestions.Sort, probably with no extra filter (the "" and null arguments), and keep the Preview pass. That way there is only one place that decides the category folder, beside the file. After this, root only seeds the FileJobs instance. The doc comment needs to describe the new behaviour.

The test should pin down several things. A photo.jpg in root ends up under root/Images with no failures. A prefix recipe "2024-" on notes.pdf previews one move to Documents/2024-notes.pdf with two dry-run entries. Applying only that move returns a single row in state "Moved". Recover then lists two receipts, one for the collect and one for the recipe run.